The event-raising helpers in the Lorneno client cast each event to Delegate by hand before passing it to ProcessDelegate. The casts are redundant and clutter the code. Event firing should read cleanly, behave exactly as it does now, and still reach subscribers through the same dispatch path.

FireOnUpdate and FireOnSizeChange each check that their event is non-null. They then call ProcessDelegate with the event explicitly cast to Delegate, along with an object array of arguments: the sender and a LornenoFilesUpdateEventArgs for updates, or the sender and the four size fields for size changes. Every event field already has a delegate type, and those convert implicitly to Delegate. So the cast adds nothing if ProcessDelegate's first parameter is Delegate. I'll confirm that signature before dropping the cast. If ProcessDelegate is overloaded, I'll check which overload the uncast call binds to.

Dropping the cast changes no behaviour. The null checks, argument arrays and dispatch all stay the same. The same redundant cast probably appears in other Fire helpers across the client, and I'll tidy those to match. A build that compiles cleanly is the main check. A test that subscribes to OnUpdate and OnSizeChange and asserts the received arguments would confirm dispatch is unchanged.